The shared dialog forms (item origin picker, assembly kit search, Excel import, column-specific Excel import) no longer live under the Stock sub-namespace. They now sit directly under ALTENIX.PL so that every module uses one copy. This form still names them as ALTENIX.PL.Stock.*, so those references no longer resolve and the project won't build. The form's buttons and import menu items need to open the shared forms again.

In this form, four handlers build their dialogs through fully qualified ALTENIX.PL.Stock names: btnOrgin_Click with frm_ItemOrigin, btnAsmKit_Click with frmAssemblyKitSearch, the Excel import with frmImportFromExel, and MenuItemImportColumn_Click with frmImportSpecColExcel. Those types have moved to ALTENIX.PL, so each of these references is now broken. The form itself stays in ALTENIX.PL.Stock. A using directive might seem enough, but the names are fully qualified and point straight at the Stock namespace, so they have to be rewritten. I'll change each to ALTENIX.PL.<name>, matching the style the other forms use for frm_ItemOrigin, frmTaxType, frmImportFromExel and frmImportSpecColExcel. Everything the handlers do afterwards stays the same: ShowDialog, the select == 1 check, dataGridView1, colCount and the num[] column indices. So the only thing that matters is that the relocated classes expose the same public members.

The other forms that still say PL.Stock.*, PL.Voucher.* or PL.Rpt.* for these dialogs need the same treatment. I should also check that no stale copy of these classes is left in the Stock namespace to cause ambiguity. The build is the main test. Beyond that, opening the origin and assembly-kit pickers, and running both Excel import paths, should confirm the forms open and that the selected values and column mappings come back as before.